When I switch the player from Offline to Online mode, the playlists, advertisements and genres reload, but the schedules grid does not. It stays stale or empty until the application restarts. At startup all four pages fill correctly. Switching modes should leave the window in the same state as a fresh start in that mode, including the schedules, so users can see and manage their schedules without restarting.

The startup path and the mode-toggle handler each repeat the same sequence by hand. Each calls GetOfflineDataIfNeeded, then FillGenresTree, then the online-only fills. The toggle copy has drifted: it calls FillPlaylistsTree and FillAdvertisementsGrid but never FillSchedulesGrid. A third place, which runs only in Offline mode, repeats the offline half again. Patching the toggle handler with the one missing call would fix today's symptom but leave three copies that can drift again. So I'll pull the sequence into one private async Task method and call it from all three places. The startup caller, which already covers the full online set, will behave the same. The toggle handler picks up the schedules.

The offline-only caller sits inside a PlayerMode.Offline check, so the online branch never runs there and nothing changes for it. In the toggle handler, GetOfflineDataIfNeeded now runs after genreTracksGrid.DataSource is cleared rather than before. I expect that ordering is harmless, but it's worth a glance. A test should start in Offline mode, toggle to Online, and assert that the schedules grid then holds the seeded schedules. Message boxes are closed by the shared test helper during the run.